Quitting the game while standing on the farm loses what the player did there since the last save. If you plough a tile and quit, then choose Resume for that profile, you land back on 02FarmingArea but the field is as it was before. Quitting should keep the farm exactly as the player left it, and should not raise any engine errors. The day-cycle save should also record the exact time it was made (07:00, not just "some minute in hour 7"), so a resumed game starts where the player stopped.

Today `PlayAndQuit` runs the play callback, calls `Application.Quit()`, and goes straight to `EngineLoop.Reset()`. Any error logged while the quit tears the scene down is wiped by the reset and never checked. The resume test only loads 02FarmingArea, quits, and checks that `Scenes.Resume()` opens that scene name. Nothing about the farm's contents is tested, so a quit that drops unsaved ploughing goes unnoticed. The day-cycle check matches only `"_hour":7`, which would also pass for a save made at 07:59.

The cause is probably that the farming grid writes its per-profile file (02FarmingArea_Farming.ms under the profile folder) only at explicit save points, such as doors calling `GameManager.intance.saveData()`, and not when a quit destroys the scene. I would rather the farm save itself as it is destroyed than add a special hook in the quit path. That also covers the related cases: the chest, the market stall's sales, and gold carried through a cave door all need to survive a change of scene. The command-line runner has to print its report before quitting, since the quit now destroys what the report reads.

Edge cases: the quit now runs inside the play callback, and `PlayAndQuit` then calls `Application.Quit()` again, so a second quit must be harmless and must not error. The save path and profile must still be valid while objects are being destroyed. The test should plough a cell a few frames after the scene loads, quit, and assert that the farming file exists right then. Then it should resume and assert the tilled tile is present at that cell. `EngineLoop.errors` should be checked empty before the reset, and the day-cycle check should pin `"_minute":0` next to the hour.